Two lookups in the XML helper fail on documents that declare a default namespace, such as the CXL files. GetElementsByNameAndXpath builds an XPath that puts the namespace URI where a prefix belongs and ends in a slash, so it cannot find anything; "bldgUseType" should come back as "ACTIVITY". UpsertElement looks for key and nested elements only outside any namespace, so it cannot find a key in those documents and refuses the element or adds duplicates. Both should work whether or not a default namespace is present. The sibling helper class has the same flaws and needs the same fix.

Right now GetElementsByNameAndXpath formats "//{uri}:{name}/" when DefaultNamespace is set and "//{name}/" otherwise, then calls XPathSelectElement with no namespace resolver. The URI is not a prefix, and the trailing slash leaves the location path incomplete, so neither form is a usable expression. LoadXml already binds the "ns" prefix to the default namespace, and the other queries rely on that binding. So I will build "//ns:{name}" or plain "//{name}" and pass NamespaceManager. When there is no default namespace, passing the manager should do no harm, but I still need to check that NamespaceManager is never null on that path.

In UpsertElement, every lookup for the key and the nested element uses XNamespace.None plus the name. That covers finding the key value in newElement and the FirstOrDefault predicate that searches for an existing sibling. In a default-namespace document, the key element in newElement is not found, the key value stays empty, and the empty-key guard rejects the call. In the nested case, the nested element is not found, so the value becomes null. The one-argument overload already matches by local name, so I will switch all of these lookups to the local-name helper, ElementIgnoreNamespace. The alternative is to qualify the names with DefaultNamespace, but that breaks documents with no namespace, or where newElement was built without one. Matching by local name covers both cases. The cost is that a same-named child in some other namespace would also match, and that seems acceptable here.

One edge case is unchanged: if the nested element exists but has no key child, .Value still throws, and the catch handles it. Also, the outer sibling filter already compares LocalName, so it needs no change. The other helper class has the same XPath construction and the same XNamespace.None lookups in its upsert, so I will fix both places together.

For tests, I want an assertion that GetElementsByNameAndXpath("bldgUseType") on the CXL file returns "ACTIVITY". I also want a test that builds an exteriorUse in the document's namespace, with a nested exteriorLightingSpace/description key. Upserting it twice into exteriorUses should succeed both times and leave exactly one child. That pins down both finding the key and matching the existing element.